The surface code and its neighbours in the curve, fillet and construction areas are full of casts that do nothing, such as `(double)i` in a division whose other operand is already a double, or `(double)` on a knot index that is then multiplied by `1.0`. They make simple parameter arithmetic hard to read and hide the casts that actually matter. I want them gone, with every computed parameter, knot and average staying exactly as it is today.

In this file the iso-curve drawing computes u and v as `(double)i / (double)lNumBetweenU`. Only one cast is needed to force floating-point division, so I keep the cast on the divisor and drop the one on the counter. The interior knots are `(double)i * 1.0`, and the literal already makes that a double. The average edge length divides `totalLength` by `(double)(numberControlPoints - 1)`. Because `average` is a double, `totalLength` is probably a double too, so the int divisor gets promoted anyway. I will confirm its declared type before I drop that cast. The same cleanup applies to the other sampling, knot-insertion and fillet-start sites. The rule everywhere is that one operand of every division has to stay floating point, or the code quietly falls into integer division.

A few sites elsewhere need more care than a plain numeric cast. `(object)thisLine == (object)otherLine` compares references. Writing `thisLine == otherLine` would call any `==` operator that `IwLine` or its bases overload, so I have to check that before I change it. The same goes for `vAverage / bTangentFields.Size` against the `IwVector3d` division overloads. The existing divide-by-zero comments describe NaN results for zero or one counts. This is not a behaviour change, so those stay as they are. A test should pin the iso-curve parameters, the scaled knot vector and the average length to the same values as before, including the domain endpoints.